The shared constants holder is a static class called `ObroVan`. The name says nothing about what it holds: tilt threshold, body-part tag, off-screen position, server settings. Every gameplay script reaches into it. Give it a descriptive name so readers can find and understand these shared values.

In `StageController`, the gravity dead-zone check returns early while both `Input.acceleration.x` and `.y` lie strictly inside ±`ObroVan.TILT_THRESHOLD`. That leaves gravity pointing its last way. `WaterVolumeScript` applies the mirror test with >= and <=. Many weapon, stage and hazard scripts use `ObroVan.TAG_BODY_PART` and `ObroVan.POS_OFF_SCREEN` in the same way. The class name is unclear, so readers cannot tell what it holds. I'm renaming the class itself to `GameConstants` and not adding a forwarding alias. A `using` alias or a shim class would keep the unclear name alive. It also would not help, because every reference in the project is easy to update mechanically.

This is a pure rename. The values, the threshold comparisons and the early return all stay as they are. Every reference has to move at once or the build breaks, including the scripts that use the body-part tag and off-screen position constants. A text search for `ObroVan` should come back empty. A useful test pins the tilt dead-zone behavior. Readings exactly at the threshold should fall outside the dead zone in both scripts.